Extraction currently completes the moment the haul goal is met, and the player gets no say in it. The mod is meant to hang a pull-cord lamp over each extraction point and hold off success until a player grabs the lamp and tugs it. This gives the team a deliberate confirmation step before extraction ends.

Right now the plugin only hooks the save-loading path, in the prefix that calls Plugin.Instance?.LoadForLobby. Nothing touches ExtractionPoint or PhysGrabber, so the game's own StateSet moves a point straight to Success. No lamp is ever placed.

I need three hooks. The first is a postfix on ExtractionPoint.Update that calls PullBulb.Install. I hook the per-frame update rather than a one-time spawn hook, so every point gets a lamp whenever it exists. That means Install has to ignore repeat calls.

The second is a prefix on StateSet. It lets every state through except Success, which goes ahead only when PullBulb.AllowSuccess agrees. I filter on the requested state so I don't disturb the rest of the state machine, including the MiniGame path. The third is a prefix on PhysGrabber.RayCheck. It hands the grab flag and the private mask to PullBulb.CheckGrab, and a false return skips the native check, so aiming at the lamp doesn't also grab something behind it.

Tests should cover these cases:
- success is blocked before a tug and allowed after one
- other states pass through unchanged
- only one lamp hangs per point
- the grab area is enabled only while the lamp hangs ready
- a host/guest room behaves the same way, which still needs a look